When "maintain driving" is checked and the user confirms, the manual extension of the driving segment can fail. Today that failure is not handled in this control, so it can escape as an unhandled error. It should be reported through the control's normal error handling, the same way other failures are.

Today the branch that runs when chkMaintainDriving is visible and checked wraps the work in a wait cursor. Inside it, MyController.ManuallyExtendDrivingSegment() runs, then Return(). Nothing catches around that block, so if the extension throws, the exception leaves the handler without being handled here. Return() never runs, and the user gets no managed error message. I'll put a try around the using block. I'll catch ApplicationException and then Exception, and pass each to HandleException. That is probably the control's shared reporting path.

Keeping the using inside the try means the wait cursor is disposed before HandleException shows anything, so an error dialog doesn't sit under a busy cursor. The separate ApplicationException catch does the same thing as the general one. I'm keeping it to match the likely pattern elsewhere and to leave room for different handling later. The else branch stays as it is. A test should make ManuallyExtendDrivingSegment throw both kinds of exception and check that HandleException receives the exception and that Return() is not called.